With Xcode 15 and later, mlaunch needs to drive simulators through `xcrun simctl` as well as through the CoreSimulator bindings. Code that works with simulators should handle either kind alike, so that listing, launching and shutting down keep working whichever backend is active.

The CoreSimulator binding class SimDevice implements IDumpable and Hosting.IDevice, and its DeviceType property gives a binding object with Identifier, Name and ProductFamilyId. A simctl-backed device has no binding object behind it, so callers that reach into SimDevice.DeviceType cannot treat both backends the same way. I am introducing a shared ISimulatedDevice interface, implemented by SimDevice and the new SimCtlDevice. Its device-type accessor returns a plain SimDeviceTypeInfo value with Identifier, Name and ProductFamilyId. I am avoiding a simctl-side copy of the binding type, because that would tie simctl code to the Objective-C binding.

In SimDevice, I implement GetDeviceTypeAsync explicitly so the public surface of the binding class does not change. It reads DeviceType once and copies the three fields into the result. It is async only because the interface is; the simctl side also returns its stored type without a lookup. DataPath, StateString and Shutdown have to be satisfied by existing SimDevice members, and the compiler will flag any mismatch. Callers that use DeviceType directly probably still need to move over to the interface. A test should check that the copied Identifier and ProductFamilyId match the binding's values, including watch devices, because the watch family affects pairing lookups.